Two problems show up in the exercise windows (fretboard notes, intervals, keys, scales and the ear-training exercises). First, when an exercise opens, the Start, Repeat and Help buttons and the score labels can sit outside the visible window until the user resizes it. They should be laid out inside the window as soon as it appears. Second, if the user answers while the question's notes are still being replayed, the rest of those notes keep sounding into the next question. Answering should silence them and drop any that are still waiting to play.

In frmExTemplate, the layout of BtnRUN, btnRepeat, BtnHelp and the score labels Label1 to Label3 is done in frmExTemplate_Resize. That handler is hooked only to Me.Resize. So the controls are placed correctly only if a resize happens after the window reaches its final size. For an exercise opened from the manager, that probably does not always happen, which leaves controls beyond ClientRectangle. I plan to also handle Me.Shown with the same routine, so the layout runs once the window is actually displayed. That is the least intrusive fix: it reuses the existing layout code rather than copying it into Load, where the final client size is probably not settled yet.

The answer path sets CheckAnswer = False and calls MuteActiveNotes. That stops notes that are already sounding, but notes still queued in PendingMidiNotes are left alone and keep playing afterwards. I will clear PendingMidiNotes before muting, inside SyncLock ThreadLock, because the playback side probably reads that list from another thread.

In this test file I add two tests. The first is a Theory over the thirteen exercise form names. Each case opens the form through OpenFromManager and asserts that every one of the six controls' Bounds is contained in ClientRectangle. The failure message gives the control name, its bounds and the client size. The second test uses frmExEarTraining_Scales1 with the first two items of CheckedListBox2 checked and starts the exercise. It then gives a wrong answer, which probably triggers the replay, and snapshots the queued notes, asserting the snapshot is not empty. After a correct answer it asserts that the queue shares nothing with that snapshot. I use an intersection rather than an emptiness check because the next question may legitimately queue new notes. The test clicks BtnRUN again before closing, probably to stop the exercise cleanly.